The save-to-aircraft-profile action still treats the main form's latest aircraft identity as an instance ID, ATC ID, ATC model and variation. That identity now means title, model, type and tail. The names and the confirmation message should match, and the popup should name the aircraft by its title.

This handler deconstructs owner.LatestIdentity into instanceId, atcId, atcModel and variation. It passes them in that order to SettingsService.SaveActiveSettingsToAircraft with switchActive: true, then shows a message saying the profile was mapped to instanceId. The identity the main form exposes is now probably title, model, type and tail. If so, the old names mislabel every slot, and the popup presents the title as an "instance ID". Deconstruction is positional, so the compiler will not catch a name mismatch. Only the reading of the code is wrong, not the values that flow through it.

I'll rename the four locals to title, model, type and tail. I'll pass them through in the same order and put title into the message. I'm not reordering anything. That assumes the tuple order and SaveActiveSettingsToAircraft's parameter order already agree on title, model, type, tail, which I still need to check in the service and the main form. A test should confirm the popup shows the aircraft title and the profile mapping is keyed as before.